Two analytics and scene problems need fixing. When a design event carries more than one text parameter, every text value except one is sent as its own design event with a non-numeric value. Only the numeric or boolean parameters should be sent. Separately, after logging in with Facebook and returning to the main menu, the map should still show friends next to their levels once play starts again.

In GameAnalyticsManager, LogEvent first finds a single text value, `val`, and then sends every parameter whose value differs from `val`. That works with one text value. With two, such as menuScene "mainScreenView" and lastScene "levelsView", the first pass keeps the last one, so "mainScreenView" passes the `val != pair.Value` check and goes out as an event with a text value. A better rule is to send a pair only when its value parses as a float or a bool, in both the levelled and unlevelled branches. I'll keep `val` for building the id. The header comment should say "last text value". My test clears GameAnalytics.events, logs MENU with two text values and sessionNumber "2", and expects exactly "Design MENU::levelsView:sessionNumber 2".

The reload case is less direct. When Awake finds a duplicate, UnityAdsController destroys it but carries on with setup, so it needs to return. ShowShareDialogButton never unsubscribes from NativePluginManager events, so handlers on destroyed buttons probably stay attached. TapjoyPluginController never clears `sendEvent` after a connect. Which of these hides the friends is probably worth confirming. The test logs in, closes the popup, calls DontDestroyableObject.LoadMainMenu, presses play, and expects the map to show Local Player on level 1, Cleo on 2 and Ann on 3.